The lock-state enum for distributed properties has several alias names for the same two states: ReadOnlySharing for SharedRead, and Exclusive and Write for ExclusiveReadWrite. Callers mix them, so it is hard to tell at a glance which locks are actually exclusive. I want only the two canonical names to remain, and every lock request in the controllers to say plainly whether it is shared or exclusive.

In this file the workspace factory-assignment code takes "Workspace.AssignFactoryLock" in two places, both with AcwLockState.Exclusive. That is only an alias of ExclusiveReadWrite, so the behaviour is already exclusive. I am removing the aliases Exclusive, Write and ReadOnlySharing from the enum so that only SharedRead and ExclusiveReadWrite remain. Once they are gone, every call site that used them stops compiling. These two call sites switch to ExclusiveReadWrite. Because the aliases had the same underlying values, the lock semantics do not change: the same timeouts of 10 and 15 seconds, the same lck.Succeeded checks, and the same property reads under the lock.

I could mark the aliases [Obsolete] and keep them, but having several names for one state is exactly what causes the confusion, so removing them and fixing every caller is cleaner. Other callers need the same fix. DistributedProperties.SyncroniseWithTitan moves from Write to ExclusiveReadWrite, and PlaybackView moves from ReadOnlySharing to SharedRead. I still need to search the whole solution, including any scripts, for remaining uses of the old names. A test should confirm that two concurrent requests for the assign-factory lock are still serialized.